When the help viewer is switched from one CHM file to another, the previously opened help window does not go away. It is only minimized or left hanging, and the new file's window type may not be set up correctly. Opening help for a different file should really close the old help window and show the newly requested file reliably.

Right now, when GetWinType returns a window whose pszFile does not end with fullQualifiedChmHelpFileName, the code passes that handle to CloseWindow and sets n to -1 so the next block defines the window type again. CloseWindow in user32 does not destroy a window, though. It only minimizes it. So the old help window stays alive, and the old instance is still around while we redefine the window type. Sending WM_CLOSE through SendMessage asks the window to close itself properly, and it runs synchronously, so the window is gone before we continue. I am choosing that over DestroyWindow, which only works from the owning thread. The CloseWindow import can probably stay or be dropped later, but I should check whether anything else uses it.

The second problem is that the new window type's pszFile is set to chmHelpFileName, while the comparison uses EndsWith(fullQualifiedChmHelpFileName). If the stored name is not fully qualified, that check can fail on every call and close the window each time. Storing the fully qualified name keeps the two consistent. pszToc still uses chmHelpFileName, and that is left unchanged for now. A test should open file A, then file B, and confirm that only one help window exists and it shows B. It should also confirm that reopening B does not close the window.